The GetHashCode comments across the Ebx types call the mixing scheme FNV-1a, but the code folds fields in the FNV-1 order. Some comments also describe a cast that the code does not perform. The comments should describe the scheme correctly so readers are not misled about how the hashes are built.

Right now this comment says the hash uses FNV-1a constants, and that the offset basis 2166136261 is cast to int so it wraps to -2128831035. The constants are right. The label is not: the related hashes multiply the running value by 16777619 before they XOR in each field, which is FNV-1. FNV-1a XORs first and multiplies after. The seed also comes from something named FNV1Hash in the related code, so the name already says FNV-1. The wording about a cast probably comes from an older form. I will describe the seed simply as the basis held as the int -2128831035.

I could change the arithmetic to real FNV-1a instead, but that would change every hash value and would not help anyone. So I only fix the wording. The same mislabel appears in many sibling GetHashCode comments, and each one needs the same correction, and some also need the "cast" phrasing fixed. Nothing about behaviour changes. If a test exists, it should pin concrete hash values so that field order and the unchecked wraparound stay fixed.